Across the Rebex FTP/SFTP component and the certificate validation code, many methods store a value in a one-shot local variable and then return or throw it on the next line. Examples are the SFTP server type lookup, the exception conversion paths, and the builders for file system items and certificate event args. This adds noise and hides each method's intent. The code should read directly: return or throw the expression itself. Every exception type, return value, object property and server-type mapping must stay exactly the same. This is a readability cleanup only.

In the SFTP wrapper, several members compute a value, put it in a local, and use it once. The server OS name getter reads `_sftp.ServerType` into `serverType` just to switch on it. The connect error handler and the general error handler each check the exception type, convert it through `_exceptionConverter.Convert` or build a new `PrivateKeyNotFoundException`, `PrivateKeyNotAccessibleException` or `OperationAbortedException`, assign the result to `ex`, and then `throw ex`. The `ProxySocketException` catch does the same with `e`. `ConvertToRemoteItem` builds a `FileSystemItem` with an object initializer into `remoteItem` and returns it. The listing loop stores each converted item in a local before adding it to the collection. None of these locals is read twice, logged, or changed in between, so each one is only noise.

The fix is to inline them. I write `throw <expression>`, `return new ...`, and pass the call straight into `Add` or `switch`. One alternative is to merge the repeated `if (exception is X)` blocks into a pattern-matching switch, since the code almost invites it. I'm leaving that alone: it would change the shape of the control flow, and that is a different kind of change from removing temporaries. A reviewer should be able to confirm at a glance that behaviour is identical. For the same reason I keep the `exception as T` casts as they are, even though they are redundant after the `is` check.

On edge cases: throwing a freshly converted exception directly behaves the same as throwing it through a local. The stack trace starts at the throw site either way, and it is not a rethrow of the caught object, so nothing changes there. The final `throw exception;` fallbacks stay exactly as they are. Evaluation order in the item converter is unchanged. `combinedPath` and `fullPath` are still computed first, and the object initializer still sets `IsFtpItem` and `IsSymlink` after construction. In `GetEventArgs`, each validator call in the initializer still runs in the same order.

The same pattern appears elsewhere, so I apply it consistently to these spots:
- the FTP client's `GetLocalPathSize`;
- its directory listing loop;
- `CreateFileSystemItem`, whose local is misspelled `cerateConvertedFile`, which is another reason to drop it;
- in `CertificateValidation`, the `const ValidationOptions` local in `AttemptsSslValidation`;
- the substring local in the prefix-value helper;
- the event args builder in the certificate validation handler.

Nothing else should need to change, since no signatures move.

Existing tests should pass unchanged, and that is the point. If coverage is thin, a test should pin down a few things:
- each input exception type maps to the same output exception type;
- `FileNotFoundException` and `UnauthorizedAccessException` still produce the private-key exceptions;
- `ThreadInterruptedException` still becomes `OperationAbortedException`;
- converted items keep their path, flags and permissions.